Notifies marked m_CloseDelete have a bug after they are closed. Their object is destroyed, but it stays in the reuse buffer, so the next OpenNotify for that name takes the dead object instead of creating a new one. There is a second bug when a close request arrives for an object that is not the one on screen. That object is destroyed but may still sit in the wait queue to be shown later. Both cases should give fresh, valid notifies.

Right now the close path adds m_NowOpenNotify to m_BufferedNotify on every close of the current notify. Only after that does it check m_PrefabsDynamic[nIndex].m_CloseDelete. If the flag is set, it destroys goo and clears m_Prefab. The buffer entry survives, so OpenNotify later reuses a destroyed object. The fix is to buffer only when the notify is not close-delete, by moving the add into an else branch. Keeping the add and pruning the entry after destroying it would also work, but it is roundabout. Non-deleting notifies behave exactly as before: the object is still deactivated and buffered.

The mismatch branch logs an error and destroys goo. It does not touch m_NotifyWait, so a queued request for that same object could later be popped and shown as a destroyed object. I plan to remove every wait entry whose goo matches before destroying it, using RemoveAll so duplicates go too. I still need to check how OpenNotify reads m_BufferedNotify and m_NotifyWait, and whether anything else depends on the order. Tests should cover three cases. Opening, closing and reopening a close-delete notify must create a new object. A non-delete notify must still be reused. Closing a queued, non-current notify must mean it is never shown later.